The camera's time label code in the VideoCamera update patch runs every frame. When it shows the label, it looks the label up in the per-camera dictionary a second time, even though it already holds that label. The shared visibility helper also takes a true/false flag, which makes each call harder to read. Showing should use the label already in hand, and hiding should read as plainly as it acts.

Today the Postfix calls Show with false in two places: when Cfg.CameraOn is off, and when the recording UI is missing or inactive in the hierarchy. By the point where it calls Show with true, the local text is already in hand. It was either fetched from Texts or just created, and stored, and a null text has already returned early. Even so, Show with true does a second TryGetValue on Texts every frame only to reach the same object. The bool parameter is only ever a literal, so the helper is really two separate actions joined together.

I'll split it. The helper only hides: it keeps the dictionary lookup, the null check and the activeSelf guard, so it stays safe for cameras that never built a label. Both early exits call it. The show path becomes an inline check on text.gameObject.activeSelf on the local variable, so SetActive(true) is still only called when the label is inactive. Behaviour should not change. A test should pin down three things: toggling the option off and on hides and then restores the label, hiding the recording UI does the same, and a camera with no label yet does not throw.